The host's bus level is missing parts of the real game. It has no speedometer or brake dials following the bus. Its red light is a fixed trigger that penalises every pass, whatever the crossing's lamps show. Reaching the end of the road loads the taxi game's main menu instead of the bus game's own menu. Pressing R should also return to that menu, and nothing checks that it does. The bus doors' animation after boarding is never checked either. The level should behave like the game so these behaviours can be tested through real play.

Today the level tests treat the end of the road as a jump to "mainmenu", checking for a mainmenuui under UI Root and the absence of GuiHolder. That is the taxi game's level 0. The host fills Engine.Levels once, in the static constructor of Scenes, with the taxi list, so whichever game is running, index 0 is the taxi menu. For the bus game that is wrong: its level 0 is its own MenuManager menu. The level list has to come from whichever game's level is loaded first. I plan to fill it on the first load, when it is still empty, with MainMenu when that first level is "bus" and the taxi list otherwise. The end-game test can then expect "MainMenu", exactly one MenuManager, and the menu's bg_slide_ artwork in Engine.Gui.

The same test should cover R. I can drive from that menu back into t1_l1 with the test file's ToLevel and KeyboardScheme steps, press R, and expect the bus menu again. Zeroing the Vertical axis after the first drive matters. Otherwise the held throttle leaks into the menu and into the next level. I am renaming the test to say both routes lead to level zero.

The red light is currently an Obstacle named signal_trigger with the traffic_signal tag sitting across the road at z 70. It is always live, so every drive through it earns "RED LIGHT PENALTY - 200". The junction already has two signals cycled by TrafficSignalHandler, each with a Collider child. The more faithful setup drops the standalone trigger and makes each signal's Collider the trigger across the lanes it stops: lanes 1 and 2 for one signal, lane 3 for the other. Each Collider is on only while that signal is red. With the seeded Random, the first green goes to the bus's lanes: green for 10 s, yellow for 10 s, then red for 20 s. So a plain "frames 830" drive passes on green and earns only the perfect-mile bonus. To still exercise the penalty, I add a case that waits 1000 frames before driving, so the bus crosses on red. The lane-change-then-drive case drops its red-light warning and keeps only the collision.

The speedometer and brakes dials are only exercised in the taxi tests today, built by hand beside an unrelated car. I want them in the bus level itself. They should be GUITextures with blank frames named speedometer_0 through speedometer_29 and brakes_0 through brakes_39, a kmph GUIText child, and all of them wired to the first bus "Car". The hand-built versions and the taxi-side theory can then go from that test file.

The new level test has to respect how the dials ease. The speedometer steps 60% of the way toward its reading each frame, in whole frames, so after 100 frames at full throttle it can sit up to two frames short. I therefore check that _kmph minus _count lies in 0..2, and that the texture name matches _count. The text should equal the rounded velocity magnitude times 2.237, and it must not be "0". The brakes are more deterministic: 20% a frame toward a brake count that grows by 2 each braked frame. That gives 0, 0, 1, 2, 3, 4, 6, 8, 10, 12 over ten frames, so brakes_12 can be pinned exactly.

Finally, the boarding test should pin the doors. After boarding, neither door clip is playing and both rest at time 1.5, the end of the clip. One frame after Return both are back at 0, the shut position. Every test still ends by asserting that Engine.Errors is empty.